When a JSON object is imported into an NDekCekSen and the wrapped COM object rejects the Dekont_Tarihi or Islem_Tarihi value, the import quietly stores DateTime.MinValue in its place and carries on. The bad date never reaches the caller. The caller should get the COM error so it can see and handle the bad date. Separately, disposing an NDekCekSen more than once releases the wrapped COM object again on each call. Dispose should release it at most once, however many times it is called.

Right now, in the import from the JSON object, the assignments to Dekont_Tarihi and Islem_Tarihi sit inside a catch-all try. When the COM setter throws, the code assigns System.DateTime.MinValue instead. That hides the failure. It also hands the same COM object a second date, which may well be rejected too, and if so that exception escapes from the catch block anyway. I'll drop the try/catch and do the assignment directly, so whatever the COM object throws goes straight to the caller. I'll also reword the comment on Dekont_Tarihi to say so. I'm not swapping in a different fallback value or a logging path. Any fallback still stores a made-up date, and the caller is in a better position to decide what to do.

In Dispose(bool), the only guard is the null check on _dekCekSen. That field is readonly and presumably never set to null, so every call that gets past the check releases the COM object again. Clearing the field to mark it disposed won't work because it is readonly. So I'll add a private bool _disposed, check it alongside the null check, and set it before the release. The disposing flag still doesn't change what is released, so finalization and explicit disposal both go through the same single release. Any other members that assume the object is alive after disposal still need a look, but that's outside this change.

Tests should cover three things. First, a rejected Dekont_Tarihi or Islem_Tarihi makes the import throw and does not store MinValue. Second, valid dates are still assigned. Third, calling Dispose twice, or Dispose followed by finalization, releases the COM object exactly once.